The main menu has "+" buttons for coins and gems, but it never shows the player's current coin and gem balances. Players can't see what they own without opening the shop. The main screen should show both balances, and they should stay correct after purchases and restarts.

The scene builder for the main UI wires btVideo, btCoin and btGem, and adds the prompt sprites. It creates no text element for the currency balances, so main.txtCoin and main.txtGem are probably null or unassigned. Nothing on uiMain can display the counts. The smallest fix is to create two labels next to the "+" buttons with LabelChild, named txtCoin and txtGem and starting empty, and assign them to the main component. The shop already uses the same names under objMoney, which keeps lookups consistent. I give them no initial text because the controller should fill them from saved data.

Elsewhere, the main controller probably needs to refresh these labels when it is shown, when a purchase closes, and after a daily bonus. That still needs a look. Tests should pin down three things: the coin label reads 100 after the select screen closes, it still reads 100 after a restart, and the gem label reads 10 after leaving the purchase screen.